The credit card processing business service interface is empty, so callers can't reach card operations through it. They need a way to record completed authorizations, redeem authorized payments, check for unredeemed cards and void discrepancies. Without this, callers stay tied to the concrete class and can't be mocked in tests.

Right now ICreditCardProcessingBusinessService declares nothing. Whatever uses credit card processing probably calls the concrete class directly. The same gap exists across the other business service interfaces, such as smartwaiver, gift card, membership and exceptions, and those are being filled in at the same time. So I'm declaring the operations consumers need: recording an authorization for a customer with amount, auth code, masked card number, routing id and payment type; marking an authorized payment as redeemed; asking whether any cards remain unredeemed; and marking a CreditCardAuthorization voided.

The redeem method takes a TALLARIOEntities context so it can join a caller's unit of work. Passing the context matches the overloads elsewhere. I need the TALLARIO.DataLayer using for both that type and CreditCardAuthorization. The concrete class probably already has matching public signatures, but that still needs a look, along with the DI registration and the call sites. A test should pin down that the service satisfies the interface and that callers can run against a mock of it.